The sync of operators from the ERP into SRM users runs over every work point returned by the ERP database list. When one work point fails, the whole run stops and the remaining work points get no sync. Each work point should be handled on its own, and a failure should be logged with its work point code.

Right now the loop over the rows of `LANTAVIAHelper.GetERPDB(dbstr)` does all its work with nothing guarding it. For each row it reads `WorkPointCode`, builds the SQL against `{1}.dbo.[CBO_Operators]`, runs `LANTAVIAHelper.ExecuteDate`, and then calls `SRMUser.User()`. Any exception thrown there leaves the loop, so every later work point is skipped. That could be a missing database for one work point, a bad config value or a SQL error. Whatever handling sits outside the loop probably records only that one error.

I'll put a try/catch around the body of each iteration. The catch logs `dr["WorkPointCode"]` together with `ex.ToString()` through the existing `log.Error`, so we know which work point failed and why, and then the loop moves on. I'm not wrapping the whole method, because that would keep today's stop-on-first-error behaviour. The `GetERPDB` call stays outside the try, since if it fails there is nothing to loop over.

One edge case: `SRMUser.User()` is called inside every iteration, and if it throws, that error is now logged under the current work point. A test should set up two work points where the first one's SQL fails and check that the second one is still processed and that the log names the first one.